The CIM exam allowance report has no simple way to build one of its rows straight from a pay statement detail row. It also has no place for the payment-type code that the report filters on. Each report row should be fillable from a detail row: person, funding source, employment category, and the allowance with its own contributions, tax and net pay. That way the report can be produced consistently with the other allowance reports.

Today IndemnizatieExamenCIMRowRaport has only its parameterless constructor and its attribute-decorated members, so whoever builds the report has to copy fields one by one from StatPlataDetaliiSursaFinantareRow. The report also filters on a payment-type code that nothing in the program holds or sets. I'll add an int CodTipPlata property. It stays 0, and I'll say so in its comment so nobody assumes it is populated. I'll also add a constructor that takes a detail row and chains to this(), so the existing defaults are applied first. The alternative is a mapping helper in the report manager, but the exam and meal report rows get the same constructor shape, and keeping all three alike is what I want.

The mapping is by matching names. IDPersoana, Nume, Prenume, IdNomSursaFinantare with SursaFinantare, and IDNomCategorieAngajare with NomCategorieAngajareValue fill the key and text fields. The nullable ids and amounts go through GetValueOrDefault, so a missing value becomes 0 rather than throwing. For the amounts I use the CIM-specific members: IndemnizatieExamenCIMRealizat, and the Pensie, Somaj, Sanatate, Impozit and RestDePlata members for IndemnizatieExamenCIM. The plain exam ones would be wrong here. A test should build a detail row with null ids and amounts and check that the result has zeros, and that each CIM amount lands in the right field, with CodTipPlata staying 0.